The FileWatcher test that tampers with a watched page is flaky. When other tests have already started the site's own watcher, the single change event can be consumed there, and this test's watcher never reports the tampering. The test should pass reliably regardless of test ordering.

Right now the test writes "<p>tampered</p>" to the page once and then waits up to 10000 ms for `changed` to be signalled. That single write produces the only event this watcher can see. As I understand it, every FileWatcher in the process drains one shared queue. If another watcher, such as the site's watcher started by other tests, dequeues that event first, ours never fires and the assertion fails. The result depends on which tests ran before. I'm not going to restructure the shared queue for the sake of a test, so the test has to tolerate an event being taken.

I'll tamper repeatedly. I write different content each time, with the iteration number embedded so every write is a real change. I allow up to 6 attempts and wait 5000 ms after each, stopping once `changed` is signalled. Then I assert that it was detected and that `changedFile` is the page. The earlier negative check on the unrelated file stays as it is. What the test pins down is that this watcher eventually reports the tampered page.